The camera-exception handler in Live is named LoggingThrowed. The name suggests it logs something, but it only re-raises the event. Give it a name that says what it handles, matching the On... convention its neighbours use. This keeps event wiring readable, alongside similar naming cleanups elsewhere in Core.

In the Live constructor, _processingCore.CameraExceptionThrowed is wired to a handler called LoggingThrowed, and the finalizer unhooks it again. The method itself logs nothing. It checks whether its own CameraExceptionThrowed event has subscribers and, if so, re-raises it with this as the sender and the same CaptureErrorArgs. The name misdescribes that. The other handlers in the class, such as OnReadyToDisplay and OnDifferenceDetected, follow the On-plus-event-name pattern, so OnCameraExceptionThrowed is the obvious choice.

This is a pure rename with no change in behaviour. The subscription in the constructor and the unsubscription in ~Live must both use the new name, or the -= would fail to compile. The method is not public, but I'll still search the project for any other reference to LoggingThrowed. No new test is needed; the existing compile, plus whatever checks that camera exceptions reach Live's subscribers, covers it. Related renames of misleading local and parameter names in other Core files go in alongside.